The thumbnail service code is hard to read and easy to break. Methods that look up our own service applications are named as if they returned SharePoint web applications. The document type helper has a garbled method name. Key strings are repeated as bare literals in several places: the service's admin folder and page names, the application version, and the IIS application pool name. The pool name must be identical in the lookup and the creation code, and today only a comment enforces that. I want clear names and a single source for these values, with behaviour unchanged.

The service class has two lookups, GetWebApplicationById and GetWebApplicationByName. Both return a ThumbnailServiceApplication from this.Applications. Nothing about them involves SPWebApplication, so the "Web" in the names misleads anyone reading CreateApplication or the static helpers. The static wrappers on the application class are already called GetApplicationById and GetApplicationByName. I will rename the instance methods to match. They live on a different class, so the names do not clash. The comment in CreateApplication that says an empty name throws ArgumentException from the lookup has to follow the rename. The behaviour it describes stays the same: with checkIfExist true, the lookup still runs before the generated-name fallback. The same goes for TryDocumentGetTypeByFileName on DocumentTypeHelper, which becomes TryGetDocumentTypeByFileName. Its own internal caller and the caller in the application's file-check path need updating together.

The bigger risk is the literals. GetApplicationPool looks up "HarePointDocumentThumbnailServiceAppPool" through a reflected GetInstance. CreateApplicationPool passes the same string to the reflected creation method. If one copy drifts, every provisioning creates a fresh pool instead of reusing the existing one. The doc comment warning that the two must match is a sign the code should enforce it. I will move the name into a shared constant, which makes that sentence of the comment unnecessary. For the same reason I will pull the "ThumbnailService" folder, the Create2013.aspx and Manage2013.aspx page names, and the "1.2.2371.980" version into named constants. Each value must be copied exactly, so that GetCreateApplicationLink, ManageLink and ApplicationVersion produce the same strings and Version as before.

I could put these as private constants in each class, but the folder name serves both the create and manage links, and those sit on different classes. The pool name is also probably useful to setup code elsewhere. A single constants holder is the simpler choice. I will not try to build the URLs in a helper. The format strings are short, and the comments beside them already document the resulting paths.

While in these methods I will tidy some small things. In the provisioning paths the code assigns the null-coalescing result to a local and then returns it. The same happens in GetOrCreateApplicationPool, which assigns the result of CreateApplicationPool to the pool variable before returning. Returning the expression directly is equivalent, because the coalescing still only creates when the lookup yields null. The extra parentheses around the Guid formatting and around enumValue.ToString() in the settings attribute helper have no effect and can go. The "N" format and the 32-character suffix are unchanged.

The renamed lookups are internal. Other callers, such as admin pages or PowerShell cmdlets in this assembly, probably still use the old names and need a search across the project; the compiler will flag any I miss. Anything that calls these by name through reflection would not be caught that way, so that needs a look as well.

Tests should pin down the following. The create link stays "/_admin/ThumbnailService/Create2013.aspx". The manage link stays "/_admin/ThumbnailService/Manage2013.aspx?Id=" followed by the hyphenated Id. ApplicationVersion still equals 1.2.2371.980. Pool lookup and pool creation use the identical name, so a pool created once is found on the next call. CreateApplication with checkIfExist true and an empty name still throws ArgumentException, and with checkIfExist false it still generates a prefixed name. Document type detection by file name should return the same results as before.